The main form's code-behind carries a handful of small stylistic leftovers that IDE analyzers flag and that make the code harder to read. A loop over the tree node collection casts each item to TreeNode repeatedly. A local image variable is declared on one line and assigned a few lines later. Event subscriptions are wrapped in explicit delegate constructors, and one UpdateGui lambda has a redundant pair of parentheses around it. The ask is to clear these warnings so the file reads cleanly, without changing any behaviour. Related tidy-ups elsewhere in the project are being done alongside.

In GetUnprocessedItemsFromTreeViewAsync, the second loop over treeNodeCollection declares its variable with var. A TreeNodeCollection enumerates as plain object, so var makes newNode an object, and the body casts it to TreeNode twice: once for the Nodes.Count check and once for the recursive call. If I type the loop variable as TreeNode, foreach performs the cast once, and both uses can read newNode.Nodes directly. Behaviour is essentially the same. The old code would throw at the cast if an element were not a TreeNode, and the new code throws at the foreach cast instead. A TreeNodeCollection should only ever hold TreeNodes, so I keep the existing null check rather than add a type test.

In the image display code, System.Drawing.Image image is declared, then the stream is created, then image is assigned from FromStream. I merge the declaration and the assignment into a single var. The comment about the stream staying open stays where it is, and the MemoryStream is still never disposed. That matters, because GDI+ needs the stream for the whole life of the image. So I must not wrap it in a using block while tidying.

The event wiring drops the explicit constructors: new KeyEventHandler(TextBox_KeyDown) becomes TextBox_KeyDown, and the same goes for Leave and for NodeChanged on TreeViewTagModifier. The compiler builds the same delegates through method-group conversion, so this is purely cosmetic. In PopulateImageProcessed, the lambda passed to UpdateGui is wrapped in an extra pair of parentheses. Removing them changes nothing about what runs or in which order.

Alongside this, the related cleanups happen in other files. TreeViewTagModifier invokes NodeChanged through the null-conditional operator directly, without copying it to a local first. In the image processing class, an interpolated verbatim string that interpolates nothing loses its $, a split declaration is merged, an unused FileInfo is dropped, and doubled parentheses around Directory.Exists are removed. None of this needs new tests. The existing behaviour around tree recursion, keyword removal raising NodeChanged, and image display should simply still pass.